Tests that save manifests, consignments or fleet records each insert their own AUTO_NUMBER rows into Param by hand, with the same long SQL copied across several test classes. The test database should already carry the standard numbering parameters, so that tests exercise real numbering without repeating that setup.

In TransportTraceTests, after resetting MANIFEST_STATUS and adding the PROPOSED status, the test inserts two AUTO_NUMBER Param rows, MANIFEST and MANIFEST_TEMPLATE (TMS_Manifest / TMS_ManifestTemplate, ManifestNumber, 5 digits, starting at 1). Only then does it create the SYD depot, the delivery cycle and the run. The same insert recurs in AutoManifestTests through SeedManifestNumbering, the MANIFEST row alone recurs in TransportTests and in EmailJobsMoreTests, and consignment numbering has its own SeedConsignmentNumbering. That is duplication, and it means tests describe numbering rather than using the configuration the system really has.

I am moving these rows into the shared test database setup, which probably means TestDatabase.Connect seeds them, and deleting every local insert. Leaving this one in place would probably put a second MANIFEST row next to the shared one and make the lookup ambiguous, so it has to go as well. Because the shared fleet numbering appears to use four digits, the fleet test's expectation changes from T001 to T0001. Each test should still confirm that saved records get their numbers with no local seeding.